Dates that reach the Usuario SDT in seguridad through the XML/string form of UsuarioFecha, Usuariofecultmod and Ultimointento are stored but not treated as changed. A record loaded from XML or a web service therefore does not report these dates as modified. Any date set through its string form should count as a change in the same way as other assignments, so updates are not silently lost.

In the seguridad Usuario SDT, the string setters for Usuariofecha, Usuariofecultmod and Ultimointento map an empty value or the null marker to DateTime.MinValue and pass any other text to DateTime.Parse with the current culture. They assign the backing field directly and never call SetDirty, and the doc comment says so outright. Dirty tracking is probably driven by SetDirty, so a date that arrives through XML deserialization goes unnoticed. The same gap exists in many other SDTs, and I'm fixing them all in the same pass.

The fix is to call SetDirty with the field's name at the end of each setter, after both branches, so an explicit null-to-MinValue assignment also counts as a change. I leave the parsing rules alone. A FormatException from DateTime.Parse still throws before SetDirty runs, so bad input doesn't mark the field dirty. The summary comment on UsuarioFecha has to change to match. Tests should set each XML date property, with a real date and with an empty string, and check that the field is dirty. They should also check that unparsable text throws and leaves the field clean.